When SQLMetal cannot read the database chosen in the wizard, the output does not say which source it tried. It should name the connection string, or the server, database and user, so users can see which connection failed. A password entered in its own field should appear only as "(with its password)".

Right now steps 1 and 2 only check the connection through ConnectionTester and then jump to step 90. The choice is probably not kept in a form that the generation step and its error message can reuse. I plan to build a `_source` argument string as soon as each check passes. For a connection string that is `/conn:` with the text. For the server route it is `/server:` and `/database:`, plus `/user:` and `/password:`. Each value goes through SQLMetalTool.EscapeArgument. Building it there, rather than re-reading the text boxes later, captures exactly the values that passed the test. User and password are added only when both are non-empty, so Windows-auth logins leave them out.

The failure text still needs a look. It must print the connection string as typed and, for the server route, show the user followed by "(with its password)" instead of the password. It should not reuse the escaped and quoted `_source` string as it is. The tests drive both routes: save a .dbml through btnSaveDbml, confirm the prompt with "Yes" on lblNext, then check AllOutput for the exact "can't read the database of …:" wording.